The state-loading code uses placeholder local names, node2 and node3, for the tournament-name node and for each scoring-device node. Readers have to trace back to the XPath to see what each variable holds. Give these locals descriptive names so the loader reads clearly. Behaviour must stay exactly the same.

When the loader reads state, it pulls ft:CurTournID into node and ft:CurTournName into node2. It takes the ID and name only when both nodes exist, the ID is nonzero and the name is non-empty. It then walks ft:DeviceList/ft:ScoringDevice with a loop variable called node3 and passes each entry to ScoringDevice.Load. The numbered names say nothing about their contents. I plan to rename them nameNode and deviceNode. I will leave node as it is, because the same variable is probably reused further down for other single lookups, and renaming it would spread the edit into code unrelated to this cleanup.

This is only a rename. The null checks, the long.TryParse call, the zero-or-empty rule, the null check on the device and AddDevice all stay untouched. Both names are local to this method, so no other file needs to change. The same cleanup pass also fixes the GridManager InitialzeGrid spelling and its callers. The existing load tests, or a round-trip of a saved state file, should give identical tournament ID, name and device list before and after.